In the two discipline menu handlers on the main MDI form, the local variable that records whether the matching child window is already open is called `flag`. The name says nothing about what it tracks, which makes the open-or-activate logic harder to read. It should be renamed to something that plainly means "already open". Behaviour must stay exactly the same.

Both `disciplineToolStripMenuItem_Click` and `disciplineToolStripMenuItem1_Click` open `frmStaffStudentDiscipline`. Because both menus use the same form class, each handler walks `MdiObt.MdiChildren` and matches a child by its window title, "Student Discipline" or "Staff Discipline". When it finds one, it sets a boolean and restores the window if it is minimized. Otherwise it creates a new form with `MdiParent = this`. The boolean is named `flag`, so a reader has to trace the loop to learn that it means "a matching child is already open". I'm renaming it to `isOpen` in both handlers, at its declaration, in the assignment inside the title match, and in the `== false` check.

I'm keeping this a pure rename. I could also tidy `isOpen == false` into `!isOpen`, or break out of the loop once a match is found, but the first is a style change and the second could change which window gets restored if two children share a title. Neither belongs in a rename. The variable is local to each method, so nothing outside them depends on its name. The other handlers in the file probably use the same pattern and could get the same treatment later. A manual check is enough: clicking each discipline menu twice still yields a single window, and a minimized one comes back to normal.